The SVG-to-drawing code in QuariDex works, but a few local names in it are hard to read. One is `doc`, which is used once and then thrown away. Another is `root0`, which sits right next to `root` and looks like a typo. A third is `rxA`, whose suffix means nothing. I want these renamed for readability, with no change in behaviour, so the parsing and drawing code is easier to maintain.

Right now the parser assigns the parsed `XDocument` to `doc` and then reads `doc.Root` into `root`, and `doc` is never used again. I can fold that into one expression: parse and take `.Root` directly. The null and `LocalName != "svg"` check stays exactly as it is. The starting style is called `root0`, which reads like a slip for `root`, even though it is actually the SVG initial style: black fill, no stroke, width 1, flat caps. `initial` says what it is and matches the comment above it. It only feeds the loop that calls `Draw` for each child element, so that is the only other place the name has to change. In the `rect` case, `rxA` becomes plain `rx`. Nothing else is called `rx` in that switch case, so there is no clash.

The `rect` radius logic has to stay exactly the same. rx falls back to ry and then to "0", and ry falls back to rx formatted with `Inv`. I'm only renaming, not changing those fallbacks. Since behaviour is unchanged, there are no new tests to write. The existing rendering of rect, circle and a whole SVG with a viewBox should pass as it does now. A rect that has only rx, or only ry, is worth checking to confirm the radii still come out equal.